The hover auto-hide panel can only be created in a visible state. We want to create it collapsed, so that the first Expand slides the control in from zero height. That way a toolbar-like control does not appear at full height before it is ever shown.

I need a way to construct HoverAutoHidePanel around an existing Control that starts collapsed. The plan is for the constructor to record the control's current Height as maxHeight and then set Height to 0. This way the slide animation knows how far to grow. I also set visible to true, which presumably lets Expand run its normal path. Whether that flag means "collapsed and ready to expand" needs a check against Expand and Timer_Tick.

The constructor creates three WinForms timers. hideTimer runs at 5000 ms for auto-close, delayTimer at 300 ms for the hover delay, and the animation timer at 10 ms. It wires each timer's Tick to the existing handlers. It also hooks MouseHover and MouseLeave on the control, so hovering keeps the panel open. A test should pin down that Height is 0 right after construction, and that after Expand and enough timer ticks it reaches the original height. It should also check that autoClose hides the panel after the hide interval.